Writing a BCF topic whose document references include a null entry fails. Reading the null's SchemaDocumentReference throws a NullReferenceException while the schema topic is built. Such topics should write cleanly in both 2.1 and 3.0, keeping only the real references.

Right now the topic wrapper collects the reference wrappers in docWrappers. It copies them into m_references, then fills m_topic.DocumentReference by projecting each wrapper to its SchemaDocumentReference. Nothing in that projection guards against a null wrapper, so a null in the list stops the whole write. The loop that builds docWrappers probably lets nulls through when the caller's array holds them, and I would rather skip them than reject the topic. The smallest fix is to filter out nulls before the Select, so the schema array never holds an empty element.

The v30 wrapper has the same line and needs the same fix. m_references is still copied from the unfiltered list, so whether it may hold nulls needs a look. The round-trip test should add a null next to a real document reference. It should check that the write succeeds for both versions and that the real reference comes back.